When batch floor creation fails partway through, the command still reports success. A failure inside the progress window also keeps the slabs placed before it. I want any failure to undo everything created in the run and to report the failure, so users are not misled into trusting a partial result.

Right now there are two catch blocks around the transaction group. The inner one is around the progress window. It only sets message from the exception message and stack trace and falls through to transG.Assimilate(), so slabs placed before the error are committed. The outer catch calls transG.RollBack() but discards the exception and lets execution reach the final return of Result.Succeeded. Either way the caller is told things went fine.

I'll make the inner catch roll back the group and return Result.Failed right away, keeping its detailed message. That stops it from falling through to Assimilate, which would otherwise commit the partial work. The outer catch will capture the exception, set message to ex.Message, roll back, and return Result.Failed. Returning early from the inner catch skips the code after the dialog that clears viewModel. I should probably check that skipping it leaves nothing stale behind.

A test should force an exception during slab placement and check two things: the command returns Failed, and no slabs remain. It should also fail the setup before the dialog and check that no floor types or floors remain.